In the boutique statistics, sales and cost lines with ft_id 11 and 14 are counted in the previous-period fuel totals and also in the previous-period non-fuel totals. This double-counts them and inflates the non-fuel figures. They should count only as fuel.

Right now, in the switch over each previous-period line `l`, cases 12, 14 and 11 are stacked on top of `default`. So ft_id 11 and 14 fall through into the branch that adds `vente_ht` to `non_fuel_vente_prec` and `revient_ht` to `non_fuel_rev_prec`. The existing comment says outright that 11 and 14 are added to the previous fuel totals earlier as well, so every such line lands in both buckets. Fuel plus non-fuel then comes out larger than the real total.

The smallest fix that fits the code is to give 14 and 11 their own case that just breaks, and keep 12 grouped with `default`. I'd rather do that than move the fuel accumulation into this switch, because the fuel sums earlier already handle these ids. The comment needs rewriting too.

I should still check whether the current-period switch has the same fall-through. A test should use previous-period lines with ft_id 11, 12 and 14. It should confirm that 11 and 14 count only in the fuel totals and that 12 still goes to non-fuel.